In this ad-display test, the check that a drown shows an ad (either "[ads] video shown" or "[admob] interstitial shown") is written out twice as identical inline lambdas. Name it once so both assertions use the same condition and stay in step when the ad log lines change.

The test drowns the player once with a score of 101, asserts that sharing is null, and checks the printed output for one of two ad log lines. It then runs a loop of eight restarts. In each one it sets GAMES_SINCE_INTER to 10 and a score of 41, and checks the drown output for the same two lines. Each check spells out the same lambda comparing against "[ads] video shown" and "[admob] interstitial shown". If a message text changes or a third ad source is added, both copies must be edited. Missing one would make the loop fail, or pass, for the wrong reason.

I'll hoist the condition into a local System.Predicate<string> named anAd before the first ad assertion and pass it to both Assert.Contains calls. Declaring it with the explicit delegate type matters, because a lambda assigned to var would not compile here. Predicate<string> also matches the overload Assert.Contains already takes for inline lambdas, so behaviour stays identical. No other code needs to change.